Bring the TM-710 driver onto the shared driver base, so that it connects, reads settings, values and archives, and reports its state the same way the PCU drivers do. Today each driver repeats its own chunked register reads, its own handling of opening and closing the protocol, and its own status-bar messages. The goal is one consistent behaviour, and the TM-710 should be testable through the same test helpers as the PCU drivers.

The base driver has only readpartofsetting. It reads a given number of registers into a buffer at an offset, raises MSG on a protocol error and returns the next offset. Every caller that reads a long block has to write its own loop and keep the 120-register limit in mind. The new TM-710 driver reads a settings block of 572 to 612 bytes starting at register 44, plus archives, so it would copy that loop again. I'll add ReadRegisters(start, count). It allocates count*2 bytes and steps by 120, with Math.Min(120, count - done) on the final chunk. The byte offset is done*2 and the register address is start+done. With count 0 it gives back an empty array. An error still surfaces as the MSG exception from readpartofsetting.

A second helper, WithOpen, checks InOutProtocol.IsActive() first. It opens the protocol only if it was closed, and closes it in a finally block only in that case. That way a caller that already holds the protocol open keeps it open, even after an exception. StatusBar fires OnStatusBarMsgCame through AppContext.Instance.Eventpool. This needs the UEventPools using and an alias for AppContext. The test helpers Run and AssertArchive should take BaseDriver. Tests should check that a settings block longer than 120 registers is read completely, and that the protocol's open state is the same before and after the exchange.